Several MainWindow source files in Days.ClientApplication carry using directives and aliases for namespaces they never use. Examples are the DaysCore alias and the Lrd.Log, Days.Performance, Days.LrdUtil and Days.LrdMenu imports. This clutter hides the file's real dependencies and adds compiler noise. Only the imports the code actually needs should remain.

In this file, the using block imports Days.LrdUtil, Days.LrdMenu, Days.Performance and Lrd.Log. It also declares an alias, DaysCore, that points at Days.LrdCoreLibrary.LrdCore. I believe none of them is referenced anywhere in the file body. They are probably left over from code that moved into other partial-class files or out of the project. Removing them shows which namespaces the file really depends on. I'll keep the JalveRio, LrdImageItem, Commnad, Primitives and Markup imports, because the remaining code probably still uses them.

The main risk is an extension method or attribute that is resolved only through one of these namespaces. The compiler would catch that as a missing member or type. So the check is a full build of the project with no new errors. If the build keeps warnings for unused usings, there should be none left for this file. The same cleanup applies across the sibling MainWindow partial files.